The menu tests pass even when the test scene would be unusable for a real player. A tap in the tests is sent wherever the button sits, even off the screen, and nothing checks that the buttons on the map or on dialogs opened over it stay clear of each other. Because a press reaches every working button near it, two buttons that lie close can fire together. I want the tests to fail when a tapped button is off the screen, or when shown buttons crowd each other while the level map scrolls under any dialog.

Today `tap` turns a transform's world position into screen coordinates and presses there without checking the result, so a test can "tap" a dialog button still parked below the screen. Nothing checks how close visible buttons are. As I understand the input, a press reaches every working button within one unit of it, so two shown buttons closer than that on both axes would both fire. The scene builder hides that: dialogs sit at y -8, pay_ask's buttons are only 4 apart, the level tabs' stars_need and coins_need sit low at -3.5, and the tip's tab is large.

I'll make `tap` assert that the screen point lies within the screen's width and height, naming the transform in the message. For spacing I'll add a helper, `apart`, that collects every `floating_button` under "hud" that is working and not locked, and asserts that each distinct pair differs by at least one unit in x or in y. Checking each axis on its own, not Euclidean distance, matches a press reaching everything within a unit-sized box. Skipping locked and non-working buttons keeps hidden or disabled ones from failing it.

A new test opens the map, then runs through nothing, `exit_ask_on`, `buy_ask_on`, `restart_ask_on` and `ShowTip(4)`. After each it lets the HUD settle, then sweeps `levelselection.force_pos` from 0 towards -78 in half-unit steps, running a frame and calling `apart` each time, and finally closes every overlay. The sweep is the important part: an overlap may only appear at some scroll positions as the level tabs pass under a dialog. To make it pass, the scene builder needs buy_ask and restart_ask shown at y 0, a wider pay_ask, button rows at -2.75, the level tab buttons moved up and a shorter tip tab. I'll also have case 29 close the pay and retry dialogs under the restart question so their buttons don't stack.

Two existing tests are touched. In the tip test I'll tap "levels" before showing the tip; the new on-screen check probably needs the map in that state for the tip's tab to be reachable, which still needs a look. The flight test now expects two collected mails instead of one; the scene stage changes elsewhere, such as placeholder tiles and sky files, probably let the same flight reach a second mail, and I should confirm that before fixing the number.